The method that shares a lateral flow result by email is hard to read and partly misleading. The variable holding the stored email address is named as if it were a phone number, the message body has a vague name, and one format string name is misspelled. It also builds an unused assembly lookup and a throwaway result copy, and casts the result to the interpreted type again and again even though the model now exposes those members directly. Please tidy the method so it reads clearly, with email behaviour exactly as it is today.

The Share method takes an ApplicationResultModel. It builds a subject and a body from language provider texts and picks a recipient from the key store. It then sends through the device communication agent, with a CSV attachment or with only image files. Before any of that, it fetches the assembly through GetType().GetTypeInfo().Assembly and never uses it. It also allocates a new ApplicationResultModel into _result and at once points _result at the incoming result. Everything after that works on _result, usually cast to LateralFlowTestInterpretedResult: for passEmail, for the Interpretations loop and for the DTO converter. The CSV manager receives _result without a cast.

None of this is a functional bug, but each piece makes the method harder to trust. The assembly value is dead. The copy is not a copy, only a second name for the same reference, so a reader might think the original is protected from mutation when it is not. The key-store value read under "emailID" is called phoneNumberEntered, which suggests SMS when the recipient is an email address. semiMessage is really the whole body, including the ending text appended on both paths. intrpretFormat is simply misspelled.

The casts are the part that needs care. In the sibling code, the result handler now assigns Result straight to LateralFlowTestResult and LateralFlowTestInterpretedResult variables, and the remote storage code reads TestStripsJson and similar fields on the model directly. That suggests the model type now carries these members itself, or converts to the lateral flow types. So I plan to pass result as it is to passEmail, to read result.Interpretations, and to hand result to LateralFlowTestResultDTOConverter().ToDTO. I still need to check that passEmail on IEmailDTOPackage and ToDTO accept what result now is, and that the compiler does not pick an unexpected overload. The cast used to throw on a non-interpreted instance. After the change, what happens depends on how the model type relates to the interpreted type, so that needs a look rather than an assumption.

I considered keeping _result and only dropping the pointless allocation. But the alias adds nothing, and using result throughout makes it plain that one object flows through the whole method. Likewise I keep the recipient rule as it is. condition stays true only when EmailEntryEnabled is on and the stored value is neither empty nor null, so emailString otherwise stays empty. Only the variable name changes, to storedEmail. The renames of body and interpretationFormat are purely local. The text key SHARE_EMAIL_TEMPLATE_INTREPRETATION_LINE keeps its spelling, because it names a resource entry, not a variable.

The body assembly itself must not move. With a package, every entry whose key does not contain "image" adds its value plus " \n \n". Without one, the template message starts the body, followed by one formatted line per interpretation. The ending text comes last on both paths. The three EmailOrSMS calls keep their arguments apart from the body variable name. The image-only branch still passes attachments only when strFilePaths.Count > 0, and null otherwise. The sibling files get the same treatment in the same pass: the device information key store variable and the result handler's leftover desModel and desResultModel lines.

A test should pin down the outgoing email rather than the internals. With a fake communication agent, I can check the body text on both paths, including the trailing ending, and that the recipient is the stored address only under the enabled, non-empty condition. I can also check the attachment list for the CSV manager path, the fallback CSV path and the image-only path. Comparing these captures before and after the cleanup shows the behaviour is unchanged.